In `modifrefs`, the local variables that handle each anchor fragment have misleading names. The fragment is called `erreur` ("error"), even though it is just the link text being rewritten. The index names `uu` and `uv` say nothing about what they hold. Please rename them so the method reads clearly, without changing how references are rewritten.

`modifrefs` walks the start positions in `kk`. For each one it finds the next "</a>" and takes the whole anchor fragment into a string named `erreur`. It then finds "<u>" and "</u>" inside that fragment, stored as `uu` and `uv`. The text between them becomes `valeurlien`, and everything before "<u>" becomes `baspassage`. If there is no "<u>", the loop moves on. The name `erreur` suggests the string is an error, when it is really a link. The two-letter index names hide which one marks the opening tag and which marks the closing tag.

I'll rename `erreur` to `lien`, `uu` to `posu` and `uv` to `posfinu`. I'm keeping the French naming used elsewhere in the method rather than switching to English. The logic stays exactly the same: same substring arithmetic (`posu+3`, `posfinu-posu-3`), same `continue` when "<u>" is absent, same declaration before the loop. All the uses sit inside this method, so nothing else should need to change. Because behaviour is unchanged, any existing test of `modifrefs` output on underlined and non-underlined links should still pass unmodified.